The plank-placement loop in BridgeBuilder is hard to read. The temporaries have names like `tmp` and `transformedVar`…`transformedVar6`. A variable called `firstAngle` actually holds a distance along local x. The reader has to trace every temporary to see that each block just sets one component of a plank's local rotation or position. Please tidy this loop so the names say what the values are: the plank, its rotation and Euler angles, its local position. Behaviour must stay exactly the same. Every plank should end up where it does today, with the same tilt, spacing and drop.

The loop creates bridgeDetail+1 planks from refPlank. Each one is placed along dirVect2 from pointA, parented to pointA, turned to face pointB and added to joints. The first plank gets its local Euler x tilted by 60 degrees, positive when isDown is true and negative otherwise. Every later plank gets a local x of 0.55 (for i==1) or 0.55 + 1.05*(i-1). Each then gets a local y of -0.866 times the same sign and a fixed local rotation of Euler(0, 90, 0). The logic is sound. The trouble is the noise around it: Unity does not let you assign to a component of a transform property directly, so each edit copies the struct out, changes one field and writes it back. Here those copies have meaningless numbered names, and `firstAngle` is a misnomer because it holds a length.

I want a purely cosmetic rename that keeps the read-modify-write pattern. I'll use `plank` for the new object, `rotation` and `euler` for the first-plank tilt, `plankPos` for the x placement and `dropPos` for the y drop. I'll also fold the separate float temporaries straight into the component assignments. I considered collapsing the two x branches into one expression, because 0.55 + 1.05*(i-1) already gives 0.55 at i==1. That would merge control flow rather than just rename, so I'm leaving the branches as they are. The same goes for writing the tilt as a Quaternion multiply, since that could behave differently from setting eulerAngles at the boundary angles.

One detail to get right is ordering. The new x tilt is computed from joints[i].transform.localRotation, and it must be read before localRotation is written back. Inlining it into the euler.x assignment keeps that order, so the value matches. The sign factor (isDown?1:-1) has to stay on both the 60 and the -0.866 terms. `plankPos` can be declared in both if/else branches because each lives in its own block scope.

No other code needs changing. These are locals only, and `joints` and the fields keep their names. A test should build a bridge with a small bridgeDetail, for both isDown values. It should check that the first plank's local Euler x shifts by ±60, that plank i (i≥1) sits at local x 0.55 + 1.05*(i-1) and local y ∓0.866, and that every plank after the first has local rotation Euler(0, 90, 0). The results should be identical before and after the tidy-up.